The host's dialogs show the journal plug-in's caption control as TaskPilot.BorderControl, but the enums they set its border, corner, background-image and collapse properties with are separate types from the ones the control declares. Their designer code does not line up with the control's properties. The control and the host should share one set of these enum types.

Today this file declares the caption control's enums at the top level of the plug-in: BorderControlBorderStyle, the others in the Palne Card region through BackGroundImageStyle, and CollapsePosition in the Tree region. That puts them under the plug-in's root namespace. The host keeps its own copies of BorderControlBorderStyle and RoundCorners. So when a dialog's designer assigns TaskPilot.BorderControlBorderStyle to a property of the inherited control, the types don't match. I could keep two copies and convert between them, but that invites drift. Instead I am placing the control's enums in Global.TaskPilot. Global escapes the plug-in's root namespace, so the names are exactly what the designers already write. The host's duplicates will be fenced off with #If False.

eTimeViewType belongs to the history view, not the caption control, so it stays where it is. That is why I am using two Namespace blocks around it rather than one wrapping the whole file. CollapsePosition keeps Expanded at 0, so default values still mean expanded.

Plug-in code that names these enums unqualified, such as the FormCaption fields, may need an import of TaskPilot. That still needs a look. A test should check that host designer code setting BorderStyle, RoundCorners and the collapse state on a BorderControl compiles and keeps the same values.